Saving a document writes its "Date" and "DateChanged" attributes in whatever short date format the current culture uses. Load only understands "yyyy.MM.dd" or "dd.MM.yyyy", so a file saved on a machine with, say, US or ISO-dash settings cannot be read back correctly. Saved dates should always round-trip through Load, regardless of the machine's regional settings.

The save routine writes dtCreate and, when it is not DateTime.MinValue, dtChanged through ToShortDateString. That output depends on the current culture. The existing comment already notes that Load parses only "yyyy.MM.dd" or "dd.MM.yyyy". So on cultures whose short date uses slashes, dashes or a different field order, the attribute either fails to parse or possibly parses into the wrong day and month. The fix is to write a fixed format that Load already accepts. I pick "yyyy.MM.dd" with CultureInfo.InvariantCulture because year-first cannot be mistaken for the day-first alternative, and the invariant culture keeps the separator and the digits stable. I leave Load alone, since it already handles this format and old files written in "dd.MM.yyyy" still load.

I apply the same format to DateChanged so both attributes behave alike. The MinValue guard stays as it is, so an unset change date is still left out. I rewrite the stale comment to describe the new behaviour. Files previously saved under other cultures remain unreadable. That is outside this change, though Load's parsing may deserve a look. A test should save a document under a culture such as en-US or one with dashes and check that the attribute text is "yyyy.MM.dd". It should then reload the file and confirm that dtCreate and dtChanged come back with the same dates.